The constructor of ProfileData, which parses a player's profile from the server reply, is hard to follow. Its local variables carry generic names such as commandData1, commandData2 and commandDatum. Anyone reading it has to trace back to see which sub-object each one is: statistics, union, an award or a gift. That slows down review and invites mistakes, for example reading rank from the wrong object. I want the constructor to read clearly, with names that say what each piece of data is, and with parsing behaviour left exactly as it is today.

The constructor gets the "data" object from the reply into commandData. It then pulls the "statistics" sub-object into commandData1. From that it reads overall, arenaWins, baseSuccessfulDefenses, enemyBaseSuccessfulAttacks, destroyedAlienBases, capturedAsteroids, index (shifted by one to a 1-based place) and an optional clanName, and builds ProfileStatistics from all of them except overall. Awards and gifts are both iterated with a loop variable called commandDatum. For other players, the "union" sub-object goes into commandData2 for the status. Much further down, in the own-profile branch, rank is read from commandData1 again. That distant use is where the generic name hurts most: nothing at that point says it is the statistics object.

The cause is only naming. No logic is wrong, so I will rename each local for the object it holds: statisticsData, unionData, awardData and giftData.

I could restructure instead, for example by pulling statistics parsing into a helper or reading rank next to the other statistics fields. But rank is only read in the own-profile branch and feeds PlayerShortInfoManager.UpdateOwnRank. Moving it would change when that read happens relative to the other side effects. A pure rename keeps the order of every call the same and keeps the review trivial, so I'm limiting myself to that. I'm leaving commandData as is. It is the root "data" object, awards, gifts, union and customAvatars all come off it, and the name is accurate enough at that level.

Things to watch. Both foreach loops used the same name commandDatum, which was legal because each is scoped to its own loop. Giving them different names removes any doubt about which collection is meant. The rank read must still use the statistics object with its default of 0, and must not accidentally point at commandData. The insert-at-0 ordering for awards and the clanName ContainsKey check stay unchanged. The comments explaining them should stay next to the code they describe. The renamed identifiers are locals, so nothing outside this method can refer to them, and no other file needs touching. I will still compile to catch any use I missed.

For tests, existing behaviour is the spec. Build a ProfileData from a reply with known statistics, union, awards and gifts, then check the following. Place equals index plus one. clanName is empty when the key is absent. Awards come back in reverse server order and gifts in server order. Union status is set only when isMyProfile is false. For the own profile, the rank passed to UpdateOwnRank matches statistics.rank, or 0 when missing.